The managed wrappers around the native OpenCV machine-learning models, such as the boosted model's accessors for weak predictors, boost weights, subtree weights, weak response, training parameters and training data, all reach native code through a static class called Module1. The name says nothing about what the class does, so anyone reading or maintaining these wrappers has to go and look it up. We want every wrapper across the ML classes to call native code through a class with a clear, conventional name. Behaviour must stay exactly the same: each accessor returns the same address or value it does today.

Every accessor in this file follows one pattern. It casts m_pStatModel to CvBoost*, passes it to a static function on Module1 (getWeakPredictors, getBoostWeights, getSubtreeWeights, getWeakResponse, getTrainingParams, getBoostTrainData), wraps the returned native pointer in an IntPtr, and returns it as nint. The comments state the ownership rules: the addresses point into memory the model owns, must not be freed, and go invalid once the model is released. The problem is not behaviour. The name Module1 is unclear and tells a reader nothing, while the same opaque name is repeated across the boost, ANN_MLP, decision tree, random trees, EM and ML data wrappers.

I'm renaming the class to NativeMethods, the usual .NET name for a holder of native entry points. Only the qualifier at each call site changes. Function names, argument casts, the IntPtr wrapping and the ownership comments stay as they are. I could give each model its own native class, but that would mean splitting the native side for no gain. A single rename keeps the fix mechanical and easy to review.

It has to be applied everywhere at once: the class declaration itself and every call site in the other ML wrappers, for example getLayerCount, getRoot, getTree, getNclusters and mlDataReadCSV2. Any reference left pointing at Module1 will fail to compile, so a clean build is the main check. The odd temporaries such as nint nuint and intPtr stay untouched so that nothing unrelated changes. A test should confirm that each accessor still returns the same non-zero address for a trained model as before, and that scalar getters such as get_tree_count and get_log_likelihood give unchanged values.